When a pet's data changes while the pet detail window is open, the window keeps showing stale information. Other code needs a way to tell an open detail window that its pet has changed, so the display updates without the player reopening it.

Today PetDetailUILogic has no entry point that other code can call when pet data changes. Its only visible behaviour nearby is closing itself. The pet handbook window is getting a similar static refresh that looks up its open instance. For the detail window I want a static entry point too. It fetches the instance through GameUIFrameLogic.GetInstance().GetUIInstanceByType with the pet detail window type. That call needs the AldaRix.GameEngine namespace imported. The lookup may return null or a window that is not open, so both checks are required, and nothing should happen in either case.

I am choosing not to redraw immediately. Instead I set a public flag so the window shows the pet again on its next update. Several changes in quick succession then cost only one redraw, and I avoid touching the UI from inside a network callback. Whatever runs on update still needs a look, because it must consume the flag and clear it. A test should check two things: the call is a no-op when the window is closed, and the flag gets set when the window is open.